Currency amounts entered on this form are sometimes saved with the wrong value. When the current culture uses "." as its number group separator, a fractional amount such as "1.234/5" in the Arz price, VAT, tolls, other tolls or discount fields loses its decimal point and is stored as a much larger whole number. The amounts should reach the database as plain invariant decimal strings, such as "1234.5", whatever the culture's separators are. Other forms that save the same Arz fields should behave the same way, so that stored invoices are correct.

Today each of the five Arz amount parameters (@Arz_Price, @Arz_MaliatArzeshAfzoodeh, @Arz_AvarezArzeshAfzoodeh, @Arz_SayerAvarez, @Arz_TakhfifPrice) is built from the trimmed text box value through three string replacements in a fixed order. Literal commas are stripped first. Then FullMethod.DecimalSeparator is turned into ".". Last, FullMethod.NumberGroupSeparator is removed. The comment above these lines describes that same order.

The order is the bug. Once the culture's decimal separator has become ".", the final removal of the group separator runs over a string that already contains the new decimal point. If NumberGroupSeparator is ".", that step deletes the point I just inserted. Take "/" as the decimal separator and "." as the group separator. "1.234/5" becomes "1.234.5" after the decimal step and then "12345" after the group step. That is a silent factor-of-ten error, and the database accepts it without complaint. In any culture where the group separator is something else, both orders give the same result, which is probably why nobody has noticed.

The fix is to strip the group separator before converting the decimal separator: commas first, then NumberGroupSeparator, then DecimalSeparator to ".". After that, nothing removes characters from the string once the "." is in place. Another option is to parse each value with the culture and pass a decimal instead of a string. That would change the parameter type and the empty-text behaviour across every form, which is a bigger step than this fix needs. Keeping the string form and only reordering matches what the neighbouring "Dafater" forms already do, since they remove the group separator first. I also rewrite the comment so that it states the new order, with the example "1٬234٫5" becoming "1234.5".

The same three-step chain appears in other forms. One of them mirrors this file exactly and needs the same reordering and comment update. The Dafater-style forms already strip the group separator first but then strip it a second time after the decimal conversion. That trailing replacement causes the same damage when the group separator is ".", so I drop it there. The ArzBarabari_Price line only removes the group separator and does no decimal conversion. I leave it as it is for now, though it probably deserves its own look.

A test should set the separators to "." for grouping and "/" for decimals and check that "1.234/5" produces "1234.5" for each of the five parameters. It should also check that a plain Persian-style input such as "1٬234٫5" still produces "1234.5". An integer with no decimal part, and an empty string, should come out as the digits alone and as "" respectively, so that existing data flows are unaffected.